The zombie radar stops updating for good once its component has been disabled and then enabled again: the background scan and the sweep never come back. The zombie position table is also changed from gameplay code while the radar thread is walking it, so updates can be skipped or fail. The radar should resume after every re-enable and stay consistent while zombies are added, moved or removed.

Disabling the radar sets isRunning to false, which ends the loop in radarThreadRun. Only Start sets the work going, though, so a later enable has nothing to restart it and the radar stays frozen. I will handle re-enables in OnEnable. On the very first enable OnEnable runs before Start and apThread is still null, so I return early and leave the first run to Start. On later enables I join the old thread first so two workers never share the static state. That join blocks briefly, but the loop sleeps 1 ms per pass, so it should end soon after isRunning drops. Then I set isRunning back to true, create a fresh thread, because a finished thread cannot be restarted, and start the TurnAround coroutine again. I still need to confirm that the new thread actually gets started the same way Start does it.

The second issue is posesDict. addZombie, removeZombie and UpdateZombiePos write to it from the main thread while the worker enumerates it with foreach. A change during enumeration probably throws, and the try in the loop swallows that pass. Locking posesDict in all four places is the smallest fix, and the dictionary is a natural lock object because every access goes through it. Tests should toggle the radar off and on and check that blips move again, and should add or remove zombies during scans without losing updates.